Business classes need to insert, update and delete rows of their table through a shared parameter list, but that list cannot take a plain name/value pair that also handles null. It also cannot carry the WHERE conditions that choose which rows an update or delete touches.

The parameter list keeps a private `parameters` collection and has a helper that clears a command's `Parameters`. It has no simple way to add a value whose SQL type follows the value itself, and nowhere to hold conditions. `BusinessBase.submit` needs both. It builds insert, update and delete statements from the parameter names, so it must read the collection, and it builds the WHERE clause from a conditions string. A null passed straight into `SqlParameter` is not sent as NULL, so `addParameter` turns null into `DBNull.Value`.

I keep conditions as one string that `addConditions(logic, condition)` appends to as " AND x" or " OR x". This is simpler than a structured list. The cost is that `submit` must trim and strip a leading AND/OR. `Items` and `ClearConditions` stay internal so that only code in this assembly can read and reset them. I still need to check that `parameters` fits `IList<SqlParameter>`, and how the parameters themselves get cleared after a submit.

Tests should pin down four things. A null value is written as NULL. Conditions chained with AND and OR produce a valid WHERE clause. An update with no conditions is refused with -1. Conditions do not leak into the next submit.